Some report queries in the SQL data layer fail whenever no filter is given. An empty where-condition produces SQL ending in a bare WHERE, which the database rejects. Queries run with no filter should return all matching rows and not raise an error.

Two query builders paste a caller-supplied condition straight after a WHERE keyword. In the first, strwhere feeds the statements built in the switch on iType. In the second, sWhere (after OptDate is renamed) goes into the inner subquery of the TOP 50 field-value query, just before ") AS A". If the caller leaves the filter empty, the text becomes "WHERE )" or a WHERE followed directly by the next clause, and the database throws a syntax error. I assume strwhere is used after a WHERE in the branches below the switch; I still need to confirm this.

The smallest fix is to swap an empty condition for the tautology "1=1" just before the SQL is assembled. That way every concatenation site stays the same. The other option is to make each branch add WHERE only when a condition exists, which would touch many string builds. For strwhere I use string.IsNullOrEmpty so null is covered too. For sWhere a plain == "" check is enough, because it has already gone through Replace, which would have thrown on null. Whitespace-only input is still not handled. Tests should run both methods with an empty filter and expect unfiltered results, and should check that a non-empty filter is passed through unchanged.